The XML export code that builds the "recolha" document is cluttered with casts that serve no purpose. Every call to the database helper's ExecReaderQuery has its result cast to SqlCeDataReader before it is stored in one of the reader fields. The same kind of noise appears elsewhere in the project, for example in the article list form and in the program entry point. These casts make the lines longer and harder to read, and they hide the real types involved. The aim is to remove the redundant casts while keeping the generated XML exactly as it is today.

In this file, CreateXmlRecolha, CreateXmlRecolhaLct, CreateXmlRecolhaAgr, the negative-AI_Art branch and the batch-row method all follow one pattern. Each calls m_db.ExecReaderQuery with a query from Queries.SELECT_Queries and casts the result to SqlCeDataReader. It then assigns the result to m_DtReader_Doc, m_DtReader_Lct, m_DtReader_Art or m_DtReader_Agr and uses it inside a using block. The cast has no effect on behaviour. It is only noise, and it is probably left over from a time when the helper's return type was less specific than it is now.

My plan is to drop the cast at all five call sites and leave everything else alone. That covers the query builders, the boolean second argument, the using blocks, the Read loops and the attribute writes. The catch is that removing the cast is only valid if the helper's declared return type can already be assigned to the reader fields. Either ExecReaderQuery returns SqlCeDataReader, or the fields are declared with a type the result fits. I still need to check both the helper's signature and the field declarations before relying on this. I also need to make sure no overload turns up that would change which method gets called. I would rather not change the helper or the fields to make the casts go away. That is a broader change than a cleanup.

The same cleanup belongs in the other places. In the article list form's row handler, e can already be used as Resco.Controls.AdvancedList.RowEventArgs, so the repeated casts around e.DataRow can go. In the entry point, args[0] is already a String, so the cast before Convert.ToUInt32 can go. Parsing, the exceptions it throws on bad text and the IntPtr.Zero fallback all stay the same. Any further casts of this kind elsewhere in the project should be handled in the same pass.

Nothing about edge cases should change. Negative AI_Art still triggers the extra article lookup, and the upper-cased CodArt is still written. The batch rows still re-read the article using the AI_Art that the outer m_DtReader_Lct is on. For tests, the project should build cleanly, and the XML produced for a sample document should match the current output byte for byte. The sample should include lines with negative and positive AI_Art and lines that have batch rows.